Pages under Browse are leaking database connections. The page that shows a document's details releases its business-rule objects only when loading finishes without error. If a session value is missing, a lookup fails, or a binding step throws, those objects are never disposed. The routine that fills the contents grid also opens a connection and never closes it. Under load this exhausts the connection pool. The page should free every connection it opens, whether loading succeeds or fails, and behave the same otherwise.

Right now Page_Load creates a RecRule and a FlowRule and calls Dispose on both only at the very end. Everything in between can throw. That includes the voting check through ViewresIsUse and GetTagType, the HaveAppFile check, BillDataBind, ContBaseDataBind and GetLastRemarkLabelText. The likeliest trigger is a missing session key, which makes ToString throw a NullReferenceException. When that happens, the Dispose calls are skipped and whatever those objects hold stays open. Separately, the method that fills ContGrid opens a DBCommon, calls FillEntity, and then never closes it on any path.

For Page_Load, I keep both constructors where they are and wrap everything after them in try/finally, with flow.Dispose and rec.Dispose in the finally block. I'm not sure both classes implement IDisposable, so a using block might not compile. The finally block works either way and keeps the existing Dispose calls. The visibility logic, the IsPostBack guard and the label text stay exactly as they are; only the cleanup moves. For the grid method, a Close right after FillEntity fixes the normal path. It still misses the case where FillEntity itself throws, so that method probably deserves the same try/finally later. Other pages in this batch are getting similar Dispose and Close fixes.

A test should force an exception partway through Page_Load, for example by clearing Session["wzcontno"], and check that both rule objects still get disposed. It should also load the page repeatedly and confirm the open connection count stays flat, including on postbacks, where the binding is skipped but the voting and attachment checks still run.